In the downtime grids, sorting by the creation date column orders rows by the date as it is displayed, as text, not by when they were created. For example, a December 2025 ticket can land after a January 2026 one. Users need date sorting to follow real chronological order, ascending and descending.

When sortColumn is "created_at_formatted", the switch orders by d.created_at_formatted. That is the display string, so the ordering is lexical. Depending on the format, dates like 10 December 2025 and 5 January 2026 come out in the wrong order. The underlying d.created_at is probably a nullable DateTime, so I'll sort on it directly and keep the column key unchanged so the client keeps working. I'd rather not parse the formatted string back into a date. That would be fragile, and it breaks on tickets with no creation time, which dumps can contain. Nulls in created_at order before real dates when ascending under LINQ's default comparer. That is acceptable.

The other controller has the same "created_at_formatted" case in its sort switch, so it needs the same fix. A test should insert, for each status, two tickets dated 2025-12-10 and 2026-01-05 and check ascending order on both the downtime_list/list and GetData endpoints.